The screen summary's list of clickable things is hard to read and to target. Buttons whose name is unique on screen can come out under a parent's name, and buttons whose caption matches their name show it twice. The world buttons should list plainly as "Meadow, Desert, Snow, Ocean".

Today `label` keeps an object's own name only if `find(g.name)` returns that same object or it has no parent, and otherwise climbs to its parent. `find` probably searches more than the live screen. The worlds are now built as prefabs, so it may hit an object elsewhere with the same name, and a button that is unique on screen then gets its parent's name. I would rather decide uniqueness against `live` itself, by counting live objects with that name. It is the same set the click list is drawn from, so a name counts as unambiguous exactly when a "click <name>" on this screen could only mean that one object. A name used more than once still climbs to the parent, and a root keeps its own name.

`caption` appends the child Text in parentheses. A world button whose label already reads "Desert" would print "Desert (Desert)", so I skip the suffix when the text equals the label. A test should pin that the World Select summary contains "Meadow, Desert, Snow, Ocean", and that clicking those names still works.